The test fixture points the game's storage at a per-process temporary directory, but never removes it. Every test run leaves behind a "hive-tests-<pid>" folder in the system temp directory, so they accumulate over time. When the fixture is torn down, its storage directory should be cleaned up so that runs leave nothing behind.

In the `GameFixture` constructor I build a storage path from the temp directory plus the process ID and hand it to the game through `ALREVAN_STORAGE_DIR`. The path lives only in a local variable, so the disposal code cannot reach it. Disposal runs the `Exit()` job and waits up to ten seconds for the game thread, then returns, and the directory stays on disk. I'll turn the path into a readonly field, `_storage`, so both the constructor and disposal use the same value. Recomputing the path in disposal would also work, but one field keeps the two from drifting apart.

In disposal, the delete has to come after `_thread.Join`, so the game is no longer writing when the folder goes. The delete must be recursive because the game probably creates subfolders and files. Some test runs may never write anything, so I'll check `Directory.Exists` first. One risk remains: if the join times out, the game may still hold files open, and the delete could throw. A test should confirm the directory is gone after the fixture is disposed.